The summary and Excel export endpoints take the same filter input as the paged list endpoints. A client that forwards the list's current paging, for example a skipCount from page two, should still get totals and export rows for the whole filtered set, not just one page. This matters for the staff pay structure summary, the staff annual cost summary and the similar endpoints elsewhere. Subtotals that shift with the page the user happens to be viewing are wrong, and so are partial exports.

The staff pay tests call the pay structure summary and the annual cost summary with only a staffId filter. Nothing in them shows what happens when paging parameters come along with the filter. The summary DTOs carry subtotals such as EstimatedCostSubTotal, CurrentCostSubTotal and ActualCostSubTotal. These are meant to cover every record that matches the filter. The input types probably inherit skipCount and maxResultCount from the list input, so a caller can pass them and they reach the query. I still need to check each service method and make sure the aggregation runs on the filtered query before any paging is applied.

Adding a separate summary input type without paging fields is one option. I'd rather keep the shared filter input so the UI can send the same query string it uses for the list, and have the server ignore paging for aggregates. That keeps the API surface unchanged and covers the related summaries and exports in the same way: salaries, referrals settlement summary and export, contact person and room exports.

For the tests, the simplest guard is to pass skipCount=1 and assert the existing full totals. In the pay structure test the expected 9200/9100/4300 come from more than one matching plan, so dropping the first row would change them. In the annual cost test only one cost matches, so skipping it would give zero instead of 60000. That edge case, a single matching record that paging would skip entirely, is what the assertion should pin down.